The make/model/colour plugin no longer builds against the current VxImage SDK. The JPEG member of VxImage.ImageType has been renamed, so the calls that encode the vehicle image as JPEG before uploading it fail to compile. The plugin needs to build again and keep sending the same JPEG bytes to the recognition service.

Two places in the MMC code encode the vehicle image as JPEG by calling vehicleImage.GetImageBytesAs(VxImage.ImageType.Jpg). The first is the main recognition request, which carries the Authorization token header. The second is the colour request, which also attaches the _regions form parameter. Both pass the bytes to AddFormUpload as "image.jpg" with the "image/jpeg" content type. The SDK's ImageType enum now names its JPEG member VX_JPEG, so Jpg no longer resolves and the build breaks.

The fix is to use VX_JPEG in both calls and leave everything else alone. The file name, MIME type, timeout and result handling all stay as they are, so the server should receive the same payload as before. I could add a local alias or a helper that picks the format, but that would only hide the SDK's naming for two call sites. Other plugins or shared code that use ImageType.Jpg probably need the same rename, so I should search the project for it. Since this is a pure rename with no logic change, the test just needs to confirm the project compiles and that a request still uploads valid JPEG data.